The shipyard popup setup, like the economy setup, finds the popup prefabs it needs by looping over PopupManager's whole `_popupPrefabs` array and checking each entry's type in an if/else chain. The pattern is repeated across files, it is hard to read, and it silently does nothing if an expected prefab is missing. I want each configuration step to name the one popup type it touches, either adjusting that prefab or putting a built prefab in its place. A missing prefab should fail loudly, and the array's other entries should stay where they are.

Today `ConfigureShipyard` gets the `PopupManager` from the installer's `_popupManager`, then reads its `_popupPrefabs` array and walks every index. A `ModuleInfoPopup` gets its `_parameterPanelPrefab` set in place. A `ModuleUpgradesPopup`, `BoosterSelectionPopup` or `ShipBuildPopup` is overwritten at its index with a prefab from `Placeholders.Prefab` and a setup callback. `ConfigureEconomy` repeats the same loop for `ShopPopup`, which it replaces, and `ExchangePopup`, which it adjusts. The rate prompt setup does a third lookup with `OfType<RateGamePopup>().First()`.

The loop is the problem. Every entry pays for a type switch, and the real work sits four levels deep. If the blank prefab for a type is absent, no branch ever runs and nothing reports it. The popup would just come up unconfigured later. All these callers really want one of two operations: "give me the prefab of type T" or "replace the prefab of type T with this build".

I'll add those two operations as shared static helpers next to `PopupManagerPrefab`, on top of a small accessor for the prefab array. The lookup uses `OfType<T>().Single()`, so it throws when there is no match or more than one. The replacement finds the index with `Array.FindIndex(prefabs, p => p is T)` and assigns `build()` there. The replacement takes a `Func<T>` rather than a finished prefab, so the economy file can pass `ShopPopupPrefab` as a method group. I also considered keeping one loop and moving the branches into a type-keyed table. It would still hide a missing entry, and the per-type helpers read better at each call site. With them, `ConfigureShipyard` becomes one `Set` on the `ModuleInfoPopup` prefab plus three replacements. Each setup lambda keeps its current body; only the nesting changes.

There are edge cases. `FindIndex` returns -1 when nothing matches, so the assignment throws instead of skipping. That is the loud failure I want, though the message will be an index error and not a friendly one. `p is T` and `OfType<T>` both match subclasses. The replacement takes the first match, while the lookup insists on exactly one, so a subclass sitting beside its base type would make the lookup throw. That is probably fine, since the comment states one prefab per type, but it still needs a check against the prefab list. The rate prompt moving from `First()` to `Single()` is stricter for the same reason. Replacing an entry still leaves the array length and the other indices unchanged.

The economy configuration and the rate prompt wiring switch to the helpers as well. In the economy file `manager` stays, because the daily activities popup still sets a field on it. The helpers rely on `System.Linq` and `Func`, so the file that holds them needs the right usings, which I'll confirm there. Ordering matters only if two steps touch the same type. Here the `ModuleInfoPopup` adjustment and the three replacements hit different entries, so their order doesn't matter.

A test should run the installer configuration and then check several things. `_popupPrefabs` has the same length as before and exactly one entry per configured type. The `ModuleInfoPopup` entry has `_parameterPanelPrefab` set. The `ModuleUpgradesPopup` carries a parameters panel with four toggled children named Parameter1 through Parameter4. The `BoosterSelectionPopup` has `_backButton` and `_okButton` wired to `Close`. The `ShipBuildPopup` has three copy and three clear buttons. A second test should confirm that configuring with one of these types missing from the array throws, instead of leaving it unconfigured.